When a recompiled function returns through a popped PC, the CPSR Thumb bit is set from bit 0 of R14 instead of bit 0 of the address actually being returned to. On those paths R14 often does not hold the return address, so the processor can come back in the wrong ARM/Thumb state. The Thumb bit should follow the address that is returned to, as a real interworking return does, on every such return path.

At each pop-to-PC return, this function jumps through `Recomp.IndirectJump` and `Recomp.TailJump`, then calls `ctx.WriteCPSR`, which clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. The address popped from the stack is what the processor returns to, and R14 is something else at that point, so reading it is wrong. In the first path the popped value is `tmp_e_3`. In the `resume_0x020AC500` loop it is `tmp_17_4`, loaded from `tmp_37_4 + 12`. The fix is to take bit 0 from those values. I don't want to reload from memory or add a helper: the values are already in locals and have passed through `JumpCycles`.

There is one scoping problem. `tmp_17_4` is declared with `var` inside the `while (true)` body, so the `WriteCPSR` after the loop cannot see it. I'll declare it as a `uint` before the loop and assign it inside. The loop only exits through `break`, after the assignment, so the compiler's definite-assignment check should pass. Probably. I'll confirm it builds. The comment claiming R14 is used "as on the other return paths" has to be corrected too. The same pattern appears in many other recompiled functions, and each needs its own popped local. A test should cover a return to an address with bit 0 set while R14 has bit 0 clear, and the reverse. In both cases CPSR bit 5 should match the popped address.